Test exercises created by the test helper in MyApplication.Tests are inserted into PSEXERCISES with no background color. When they are loaded, they lack a sensible color, unlike real exercises. Test data should give each exercise a white background so it looks like real data.

Right now the helper loops from 1 to count. Each time it builds an INSERT into PSEXERCISES with only BASEID, INDEXNUMBER and EXERCISENAME, then passes the id from MemoBase.ExecuteNonQueryAndGetLastId to loadExercise. BACKGROUNDCOLOR is never set, so its value comes from whatever the column default is, probably null or zero. Zero read back as an ARGB value is fully transparent black, not white. The loaded exercise then doesn't match what the application probably writes for real exercises, and tests that read the color would see the wrong thing.

The fix is to add BACKGROUNDCOLOR to the column list and pass System.Drawing.Color.White.ToArgb(). The value goes in quoted like the other values, which keeps the string-concatenation style the helper already uses. I'm not changing the column default, because that would affect more than the tests. A test should check that an exercise loaded through this helper reports a white background color.